Some local variable names in the HostageFollow script mislead readers. A vector that points from the current target to the hostage is named as if it were a distance, and a look rotation has a meaningless numbered name. Please rename these so the names say what the values are. Behaviour must not change; the aim is only to make the follow and turning logic easier to read and maintain.

In two places the target-switching logic computes transform.position minus Target.transform.position and stores it in a variable called distance. The result is a direction vector from the target to the hostage, not a scalar distance. It is then dotted with the target's forward direction to decide whether the hostage is in front, and if so Target becomes PlayerBack. Calling a vector "distance" suggests a magnitude is being compared, and that hides what the dot product tests. I'll rename it fromTarget in both blocks, keeping each one matched to the other. In the rotation helper, rot1 holds Quaternion.LookRotation toward the destination before the Slerp by Time.deltaTime * AgentrotSpeed. lookRotation describes it better.

These are purely local renames. Each variable is declared and used inside its own scope, so nothing outside the method sees the names. No fields, Inspector-serialized members or public API change, which means existing scene and prefab data is unaffected. The expressions, comparisons and the 0.1f early return stay exactly as they are. I'm not adding a helper for the duplicated front/back check, because that would widen the change beyond naming. Since behaviour is identical, the only check needed is that the script compiles and a hostage still switches to PlayerBack when it is in front of the target.